Lock icons and combo boxes for locked parameters never react to software-password authentication. The lookup by name finds nothing, so the icon keeps its old geometry and the combo stays enabled. Locked parameters should show the correct lock state again and become uneditable when the user is not authenticated.

The lock-state code computes `notSwAuthenticated` and then asks `tabItem.FindName` for the lock icon and the combo box. The names it asks for are `parameter.Name` followed by `Constants.XamlNames.LockIconString` or `ComboBoxNameSuffix`. The tab-building code now names its controls with a "parameter" prefix, for example "parameter" + name + "ComboBox". So both lookups return null. The icon update is skipped, and because a null combo means an early return, the combo is never disabled.

I considered changing the suffix constants or the generator. But the other lookups, such as the visibility toggle using "parameter" + name + "Border" and the name parsing in the event handlers, already expect the prefix. So I only add "parameter" to these two lookups. I still need to check that the suffix constants match what the generator appends, and that the lock icon really is registered under that prefixed name. A test should build a tab with a locked combo parameter and check that the icon geometry is "mLocked" and the combo is disabled when the user is not authenticated.